Two private fields in this class have meaningless names (WG0ZF20FiD and dQAZuRnETa), so the flash timer handler and the piece-selectable save/restore methods are hard to read and maintain. They should have names that say what state they hold, with behaviour unchanged.

Right now tmFlash_Tick stops TimerDefault and sets WG0ZF20FiD to false. That field is probably a flag for whether a flash is in progress, so I'll call it isFlashing. SetPieceSelectable copies Piece.Bref.Selectable into dQAZuRnETa before applying the new value, and ResetPieceSelectable writes it back. The field holds the piece's earlier selectable state, so pieceWasSelectable fits. The names are unclear and give no hint of purpose, which is the only problem I'm fixing. This is a pure rename, so every read and write keeps the same meaning and order.

The field declarations, and any other place that reads or writes these fields, also need renaming, possibly in the declaration block or in other files that change alongside this one. I still need to look for those. I'll use the IDE rename instead of text replacement so nothing is missed. There is no new logic to test. The build passing, plus the existing flash and selection behaviour staying as it is, is enough to confirm the rename.